The code that formats the approximate federal, state and municipal tax amounts for the fiscal message casts the pt-BR culture to IFormatProvider before every call. The cast is redundant and makes these lines noisy and harder to read. Clean it up so the code is simpler. The formatted output and the message text must stay exactly the same.

Right now each of the three amounts, _totalTributoFederal, _totalTributoEstadual and (only when _totalTributoMunicipal is above zero) _totalTributoMunicipal, goes through string.Format with an explicit (IFormatProvider) cast on CultureInfo.GetCultureInfo("pt-BR") and the "{0:N}" format. CultureInfo already implements IFormatProvider, so the compiler picks the string.Format(IFormatProvider, string, object) overload without the cast. Removing it does not change which overload is called or what it outputs. I also considered pulling the culture into one local or field, since the same lookup happens three times. I am keeping this to removing the cast, because it is the smallest edit that can't change behaviour.

The municipal-only branch and the rule that federal and state amounts always print stay as they are. A test should pin down the exact exigenciasMensagemTributo string with pt-BR separators, for example comma decimals and dot thousands. It should cover a positive municipal amount and a zero one, so that a later culture tidy-up can't quietly change the formatting. Other spots in the file that use the same cast probably need the same cleanup too.